Rectangle capture is broken. The capture-mode enum has RECTANGLE, WINDOW, FULLSCREEN, ARBITARY and TOUCH, but the snip window's Enter handler, and probably its mouse handlers, test for a REGION mode that the enum does not have. The `\r` switch therefore never reaches the rectangle-specific handling. I want `\r` (in any letter case) to drive that rectangle behaviour. I also want the mapping from the first command-line switch to a capture mode to be testable on its own, without starting the application or opening windows. An unrecognised switch must keep the current default mode.

Right now the capture mode is an enum nested inside App, and the switch is parsed inline in the two-argument branch of startup. That branch is a chain of `ToLower()` comparisons that assigns `capture_type` for `\f`, `\r`, `\w`, `\t` and `\a`. If none match, `capture_type` keeps its initial WINDOW value, and `image_path` is still taken from the second argument. The snip window checks `App.CAPTURE_TYPE.REGION` when Enter is pressed, but the enum has no such member, so that check cannot resolve. Because the parsing lives inside startup, I cannot test it without running the whole WPF app.

The handlers already speak of REGION, and the parser and the rest of the code speak of RECTANGLE. Rather than renaming either side, I'll add REGION as an alias equal to RECTANGLE. Both names then compare equal: `\r` still yields RECTANGLE, and every REGION test in the window matches it.

I'll move the enum to namespace level so that a small static helper and a test project can name it without going through App. The switch mapping moves into that helper, which takes the switch and the current mode and returns the new mode, falling back to the current mode for anything unknown. Passing the current mode in, instead of hard-coding WINDOW, keeps the "default stays" behaviour explicit and lets a test tell a fallback apart from a real match.

Every `App.CAPTURE_TYPE.X` reference has to become `CAPTURE_TYPE.X`. That covers the field declaration in App, the three-argument `\t` touch branch, and the many checks in the snip window. Other files that reference the nested name probably need the same edit, which I still need to check. The three-argument touch path keeps its own inline check, because it also reads `tempPicPath` from the third argument. The tests should cover each switch, including upper-case `\R` and `\T`. `\R` should compare equal to REGION. An unknown switch such as `\x` should return whatever current mode was passed in.